Nothing in the GUI job tests checks what happens when the user cancels the Duplicate Chapter dialog or closes it with its close box. That dialog should then leave the show untouched, with no copy added. A regression test is wanted so this stays true.

Right now the test message-box helper in the GuiJobs tests confirms every non-question dialog by hard-coding form.DialogResult to OK after typing any preset Text. Because of that, a test cannot model a user who dismisses a dialog. I make the helper's result configurable with a public DialogAnswer field. It defaults to OK, so existing tests that depend on confirmation keep their behaviour. Cancel is the result a close-box dismissal gives, so setting it to Cancel covers both Cancel and the close box. The separate Answer field stays in place for the question boxes.

The new test adds one chapter, sets DialogAnswer to Cancel, and triggers menuItemDuplicateChapter through ChapterMenu. It then asserts that Show.NumChapters() is still 1. I still need to check that the duplicate handler actually looks at the dialog result rather than copying the chapter regardless. If it copies anyway, the test exposes that, and the handler needs a fix.